Files that import the translation class with `using static Common.Models.Locale.Translation;` cannot call `T("…")` as a plain function, because `T` exists only as an extension method. Both the plain call `T("…")` and the existing `"…".T()` form should work and return the same translation.

Today `Translation.T` is declared with `this string input`, so it is an extension method. C# does not let `using static` bring an extension method into scope for simple-name calls; it only enables the `"…".T()` form. So a file that does `using static Common.Models.Locale.Translation;` and writes `T("…")` does not compile. I can't add a plain overload next to the extension in the same class, because both would have the same signature and clash. Instead I make `Translation.T` a plain static method and move the extension into a small sibling class in the same namespace. That extension simply delegates to `Translation.T`.

Existing `"…".T()` callers should keep compiling, because they probably import `Common.Models.Locale` already, and that now brings in the new class. Explicit `Translation.T(...)` calls, like the one in ChatsPage, are unaffected. The translation logic stays in one place, so the documented rules still apply: null or empty input gives an empty string, and the debug " [!]" marker is unchanged. A test should check that both call forms return the same result for a known key, for a missing key and for null.